The error calls in this window still use old MTErrorObj categories: ErrorTypes.Code, and the actions CodeRevision and Ignore. The project is moving to a smaller, consistent set of error types and actions, and other screens are already being moved to it. This window should report its caught exceptions in the same terms, so that filtering and handling do not depend on which screen raised the error. Severity stays High, and each handler keeps its current meaning: most errors are recorded, and the UpdateSide failure is noted without any follow-up.

Each catch block in this window passes MTError.AddError an error type of MTErrorObj.ErrorTypes.Code with severity High. Most also pass the action CodeRevision. The block that traces "OptionChainWindow.UpdateSide STACK TRACE" passes Ignore. The other files moving at the same time map many old names (Application, Proc, Ignored, Exception; NoAction, ChangeTradeDone, ShowMessageBox, ExitProgram) onto a few: ErrorTypes Error or Warning, Severities High, and Actions None, Log, ShowToUser or Shutdown. So the MTErrorObj enums are probably being reduced to that set, and every caller has to use the new names or it will not build.

In this file I map by intent. Code means a real failure, not a tolerated warning, so it becomes ErrorTypes.Error. CodeRevision in practice means "record it so someone looks at it", which fits Actions.Log. Ignore fits Actions.None. Severity stays High. I leave the null message and details arguments and the exception as they are, and the UpdateSide catch still writes its stack trace. I could pick Warning for some of these, as the chart-pattern code does for its errors that are not fatal. But nothing here says these failures are harmless, so I keep them as errors.

One thing needs a look. Elsewhere, Actions values are OR-ed together, so the enum works as flags. I should check that None and Log behave the way Ignore and CodeRevision did inside MTError's handling, for example that None still records the entry and only skips any follow-up. A test should force an exception in UpdateSide and in one of the other guarded methods. It should then check that each produces an entry with type Error, severity High and the expected action, and that UpdateSide still writes its trace line.